Updating a product whose UPC is null removes the upc element from that product's XML record, while every other string field keeps its element. The UPC is also the only text field on this path written without the usual XML cleanup. An update should store the UPC the same way as the other strings: an empty element when there is no value, and cleaned text otherwise. The comments around this block are also out of date and should describe what the code actually does.

In the update block, each string property is passed through SanitizeXmlString before SetElementValue. That covers sku, url, name and the descriptions. The exception is ProductUpc, which goes in raw. SetElementValue removes an element when the value is null, so a product updated with no UPC loses its upc element entirely. Any characters SanitizeXmlString would normally clean are also written unchanged. The two comments make this worse. One says a null string property deletes its element. The other says the description calls pass the value as given, without replacing null with "". Yet those calls are already wrapped in SanitizeXmlString.

The fix belongs where the value is written: route ProductUpc through SanitizeXmlString like its neighbours. I could instead have the reader tolerate a missing upc element. That would leave update records shaped differently from other records and would not clean the text. I'm relying on SanitizeXmlString returning "" for null, and I should check that before the comment states it. I'll rewrite the first comment to say null strings now store an empty element. I'll trim the second so it keeps only the true part: long description, features and specs still skip AddHtml on update. The non-string fields such as statusid, price and the allowsale attribute stay as they are.

A test should update a product with a null UPC and assert that the upc element still exists and is empty. A second test should pass a UPC containing characters SanitizeXmlString cleans and check the stored text. AddProduct probably already sanitizes the UPC, but that still needs a look.